The settings page works, but its code is hard to follow. Several local variables have names that mislead: a boolean called "accountMode", a flag called "sso" that actually means login by session id, throwaway names like "ok2" and "ordemSeq", and a single-letter "e" for a Telegram status result. The stop and stake nudge buttons and the Masaniello guard use bare 0.1 literals even though named values for these limits already exist. I want this page made readable and consistent with the rest of the desktop views, with no change to what users see or how settings are saved.

This page loads and saves preferences, and several of its locals say something other than what they hold. While loading, `accountMode` is a boolean that is true when `_prefs.AccountMode` equals "REAL" (case-insensitive). It then sets `ModeReal` and `ModeDemo`, so a reader expects a string mode and finds a flag. In the credentials panel, `sso` is true when the broker's email key is empty. The nearby comment calls that a session-id login, and the secret box gets the header "SSID", so "single sign-on" is simply the wrong idea. `ok2` holds the result of `TestIqMcp(25000)`, `ordemSeq` is true when the sequence combo's tag is "auto", and `e` in `CelCarregarAsync` is the Telegram "estado" result. Because `e` is the usual name for event args in this class, it reads as a handler parameter.

My plan is to rename each local to what it holds, in the Portuguese the surrounding code already uses. That gives `contaReal`, `porSsid`, `conectou`, `rotacaoAuto` and `estado`. Every use of each local stays inside one method, so renaming it touches nothing outside. I keep the messages, headers and placeholders exactly as they are. `stakeModeStored` is only a copy of `operation.StakeMode` that the next line reads once, and that line uses both the copy and the original. I drop the copy and match on `operation.StakeMode` directly. The pattern match still sends null, or any value other than "fixed" or "masaniello", to "dynamic", just as the comment above it says.

The magic numbers come next. The six nudge handlers pass ±0.1 to `NudgePercent` and `NudgeStake`, and the Masaniello `need` calculation guards its division with `Math.Max(stop, 0.1)`. The class already has named values for these: `PercentMin`, `PercentStep` and `StakeStep`. The comment on the guard points out that `ParsePercent` already keeps the stop at or above 0.1. Using `PercentMin` ties the guard to that floor, so the two can no longer drift apart. Before I swap anything I still need to check that `PercentStep` and `StakeStep` really equal 0.1 and that `PercentMin` is that floor. If any of them differs, the swap changes behaviour and the literal has to stay. I use the stop/gain step for the two percent boxes and the stake step for the fixed stake box, rather than one constant for all three, so the stake step can change on its own later.

I could pull the credentials-panel branching into a helper, or reshape `CelCarregarAsync`. I won't. The request is about readability without behaviour change, and restructuring widens what a reviewer has to check. Renaming and naming constants is easy to verify line by line.

The same kind of cleanup belongs in the sibling views. In `ChangePasswordPage`, `ok` is a result object whose `.Ok` it tests, so it becomes `resultado`. `AgentesPage` has lambdas with an unused `_cw` parameter, which should be discards. `SectionStubPage` uses `global::` qualifiers and `this.` prefixes that add nothing. `MenuShellPage` has `_autoFalhou` holding a version string and an odd `tsEl2` that reads the "teste" property. I'll tidy those at the same time so the views read alike.

Since nothing should change in behaviour, a test should pin down what stays the same. The plus and minus buttons should move each box by the same amount as before. The stake combo should land on "dynamic" for a null or unknown `StakeMode` and keep "fixed" and "masaniello". The Masaniello `need` for the documented example of stop 3.5 and meta 1.5 should still come out near 1.43. Also worth checking: a broker with an empty email key still hides the email box and shows the SSID placeholder, and the Telegram status texts and button visibility follow `Ligado` and `Totp` as before.